The filter collection mistreats preset filters. When it is cleared, presets get deleted from the database along with user filters, and canceling an edit refreshes presets from the store as if they were persisted entities. Separately, after items are re-attached every filter ends up with its property-changed handler subscribed twice. Presets should stay out of database operations, and each filter should carry exactly one handler.

Right now, after the filters are added, a reverse loop subscribes HandleItemPropertyChanged again on every filter, on top of the subscription InsertItem already made. The existing comment even admits that the matching -= in ClearItems removes only one of the two, so a detached filter keeps calling into this collection. I'll unsubscribe first and then subscribe in that loop. That is idempotent, so there's no need to rethink whether the loop should exist or change InsertItem. The comment should be updated too.

The other issue is presets. ClearItems passes every filter to _database.DeleteObject, and the cancel path calls _database.Refresh(RefreshMode.StoreWins, this) on the whole collection. Presets are probably not tracked entities, so deleting or refreshing them is wrong. I'll filter on IsPreset in both places. In ClearItems the FilterSource, handler and IsCollection teardown must still run for presets. Tests should check that clearing a mix of filters deletes only the non-presets, that cancel refreshes only the non-presets, and that a changed filter raises the handler once while a cleared filter raises nothing.